Update jobs now report a new lifecycle (dependency check, executing, then succeeded, failed or cancelled), but rollout management still reasons in the old states. Waiting, settled checks and cancel eligibility should follow the new lifecycle so rollouts finish and cancel correctly.

Right now this code treats a target as settled when its LastJobState is above Aborting. It waits on an active job until the job reaches Finished. It allows a cancel only while no cancel has been requested and the state is still below Aborting. Those states belong to the old job model, and the job state set is being reworked, so I am mapping each check onto the new one. A job past Executing is settled. The wait target becomes Succeeded. A job can be cancelled only while its state is below Executing, which means before it starts executing. The comments still mention Aborting, so I should reword them to match.

One edge I still need to check is whether WaitForState(Succeeded) returns when a job ends in Failed or Cancelled, since both terminal states probably sort alongside Succeeded. Sibling rollout code also needs the same mapping, and there RefreshMode values become Manual. A test should pin the sequence DependencyCheck, Executing, Succeeded.